On a machine whose regional settings use a comma as the decimal separator, such as German, every diagnosis limit with a fractional default comes out wrong whenever the profile holds no value for it. The main board 5 V low limit, for example, should be 4.5 but is not. The controller and electric box limits, the CJC coefficient and the RTD filter span and factor have the same problem. Out-of-range checks then pass or fail against nonsense bounds with no error shown. Missing entries should fall back to the intended numbers whatever the current culture is.

Each limit in this loader is read as float.Parse(Profile.GetValue(section, key, default)). The default is a string literal such as "4.5", "0.24" or "-3.05". float.Parse without a format provider uses the thread's current culture. Under de-DE the dot is not the decimal separator but the group separator. So "4.5" does not throw. It parses to a number that is not 4.5. Because the whole block sits inside try with an empty catch, even a throwing case would just leave the field initializer in place. Either way nobody is told. The limit windows end up far from their nominal rails, and the diagnosis compares real readings against them.

The defaults and the parse need to agree on a culture. The obvious alternative is to pass CultureInfo.InvariantCulture to float.Parse. I am wary of that, because the same parse also handles values that come out of the profile. How those are written still needs a look. If they are saved with a plain ToString(), as the rest of this code style suggests, they are probably in the current culture. Switching the parse to invariant would then break every user-edited value on a comma machine. The less disruptive fix is to produce the default in the current culture as well. I will write 4.5f.ToString() instead of "4.5", so the fallback string round-trips through float.Parse under whatever culture is active. The stored-value path keeps its current behaviour.

Only fractional defaults are at risk. Integer strings like "26", "500", "-20", "85" and "0" parse the same everywhere, so I leave them alone and keep the edit focused. "60.0" for CBEnvironmentTemHighLimit is fractional in form and would misparse, so it gets converted too. I will reword its comment, since it talks about the string form. Negative defaults need care: -3.05f.ToString() binds as -(3.05f.ToString()) and does not compile as intended, so those must be written (-3.05f).ToString(). Round-tripping is fine for these values, because float.ToString() gives a short form that parses back to the same float. The 5.5575 and 6.1425 defaults for CB5_85V keep their exact literals. The comment about them stays accurate.

The same pattern exists elsewhere and needs the same treatment. The other DiagnosisParams in the Core namespace has its own copy of the main board and electric box reads. The settings loader reads Cjc_k_h with a "0.01" default. RTDDataFilter reads Span and Factor with "0.04" and "0.1". The double ones become 0.01.ToString() and so on. In the Core DiagnosisParams, the comments near the field initializers refer to the "11.4" and "12.6" strings and to "fallback strings". Those should say defaults or values so they don't describe code that no longer exists.

I am not touching the empty catch here. That is a separate concern. Once the defaults parse correctly, this failure no longer hides behind it.

The test should run in a fresh temporary working directory so no profile file supplies values. It should set the thread culture to de-DE and restore it afterwards. Then it calls FactoryRestore on both DiagnosisParams classes and constructs an RTDDataFilter. It should assert that MB5VLowLimit is exactly 4.5f in both classes and that RTDDataFilter.factor is 0.1. Those cases are the ones that misparse under a comma culture and succeed after the fix. The finally block must restore the culture and current directory and delete the temp folder so other tests aren't affected.